The names in the class-settings and localization code in this file do not say what they hold, which makes the code hard to read and review. The bool read first from the server settings package is called `firstrun`, but it really says whether the altar can be built. The JSON text is in `SETTINGS`, the per-class record being built is `dt`, and the lines of the localization file are in `_consoleList`. I want names that match what each value holds, so readers can follow the sync and parsing logic. Behaviour must stay exactly the same.

`AcceptServerMagicSettings` reads a bool from the package first. When that bool is false, it takes `ALTAR` out of one item's build-piece list, but only if the list contains it, so a repeated package does not fail on the Remove. The bool is called `firstrun`, and that name leads readers to think about first-launch state when the value really controls whether the altar is buildable. The string read next is a JSON dictionary that LitJson maps to `Dictionary<string, ClassData>`, but it is held in an all-caps `SETTINGS` local, which reads like a constant or a config object.

In `BuildMainData`, each per-class record is built in a local called `dt`. The name tells you nothing, and a comment nearby already talks about "later edits to dt", so the name leaks into the prose as well. In the localization loader, the file's lines go into `_consoleList`. That name looks like a field and points at a console, when it is only the lines of `_localizeFile` read with `File.ReadAllLines`.

I'll rename the values to `altarBuildable`, `json`, `data` and `lines`. Each new name says what the value is at that point in the code. I considered adding wrappers or restructuring the methods. I rejected that because the aim is readability, and a rename leaves control flow alone, which makes the change easy to check line by line. I'll keep the negation as `!altarBuildable`, which reads naturally with the existing comment about a false value removing the altar. I'll update that comment's reference to `dt` so it says `data`. The other explanatory comments stay as they are, because they describe behaviour that does not change. That includes the KeyNotFoundException when a class is missing, the four-entry array copies, and parsing starting at the top of the file when no header matches.

Edge cases are about keeping the same semantics, not adding new ones. The package is still read in the same order, bool then string, so the wire format is unchanged. The `config == null` branch still copies the local default arrays element by element. The server branch still assigns those arrays by reference. The localization loop still stops at a blank line, the next header or the end of the list. A line with no '=' or a duplicate key still throws as before. I have to rename every use in each scope, including the `IndexOf` call and the `lines.Count` and `lines[index]` uses in the while condition and the Split. A missed one would either fail to compile or, worse, bind to some other member with the old name. I should check that no field called `data`, `json` or `lines` in the enclosing type would now be shadowed in a way that changes meaning.

Related renames belong in other files of the same kind. In the hotkey and UI setup loops, `buffer`, `format` and `initiator` become slot and label names. In the Warlock spell handler, flags like `is_1` and `ToggleStatus` become names that say which spell or check they stand for. Those are the same kind of rename, and they keep naming consistent across the mod.

For tests, the useful checks confirm the behaviour did not change. A package with false then a valid JSON map should remove the altar once, and a second such package should not throw. A package with true should leave the build list alone. `mainData` should hold identical values before and after the rename for both the null-config and server-config paths. Loading the localization file should give the same dictionary for the selected language and for the fallback language.